Reading a property or field through the generic getter fails when the requested type is not exactly the member's type or a reference-assignable type. For example, an int member read as object or int? throws an ArgumentException when the getter is built. Such reads should work, with the value converted to the requested type.

GenerateGetPropertyExpressionGeneric<T> converts the instance to ObjectType. It then assigns the result of GetPropertyOrFieldExpression straight to the result parameter of type T. Expression.Assign requires the right-hand type to be reference-assignable to the left. A value-type member therefore fails as soon as T is object or a nullable of it, and the doc comment already admits the object case. Boxing and lifting to nullable are not reference assignments, so the expression tree has to say them explicitly.

I wrap the member access in Expression.Convert to typeof(T). That handles boxing to object and wrapping into Nullable<T> in one step, and when the types already match it is a harmless identity. The other option is checking assignability first and branching, but that adds code for no gain. Convert does not make every T legal. Unrelated types still throw, and a numeric conversion such as int to long now probably succeeds as a cast rather than failing, so I will word the comment narrowly. The summary comment needs rewriting to describe the new behaviour. Tests should read an int member as object and as int?, and confirm that a same-type read still works.